Compressing or restoring a message larger than the 65536-byte working buffers silently truncates it. The output is cut off at the buffer size and the text does not round-trip. Large files need to compress and decompress in full, through the same compressor and decompressor used for earlier messages.

Today `Compressor.compress` calls `deflater.deflate(buffer)` once and returns that count. `DeCompressor.deCompress` likewise calls `inflater.inflate(buffer)` once. Both buffers start at 65536 bytes, so anything past that is lost. The comments in those classes say as much. I plan to keep the single buffer and loop. While the returned count equals `buffer.Length`, I allocate a larger array (double, but at least 65536), copy over the bytes written so far, and call deflate or inflate again into the remaining space. That way `getBuffer()` and the returned length keep their meaning. An alternative would be collecting chunks into a stream, but that would change how callers read `getBuffer()`. One edge case is output that exactly fills the buffer: the extra call then returns 0, and the loop ends. The comments about the 65536 cap need rewording too.

The existing round-trip test in the test file should gain a large message between a long one and a short one. It should be about 200000 random printable characters from a seeded `Random`, so both the text and its compressed form exceed 65536 bytes. Random text barely compresses, which guarantees the compressed side grows too. The short message after it checks that the grown buffers and the stale bytes left in them do not leak into later results.